On the day-end reconciliation screen, if the user picks a different date while the current day is still loading, the screen stays on the old day's figures. The date picker shows the new date, but whether a record exists and the counted cash still belong to the earlier day. A cashier can read or save numbers against the wrong date without noticing. When the date changes during a load, the screen should end up showing the data for the date that is now selected. A test should cover this.

In the view model, VeriYukleAsync sets Yukleniyor and _yukluyorVeriYok. While _yukluyorVeriYok is set, a change to Tarih does not start another load. That guard stops overlapping loads, but it also throws the user's new date away. The running load awaits _mutabakat.GunHazirlaAsync(Tarih), fills the fields, runs HesaplaFark in the finally block and clears the flags. Nothing then loads the date the user switched to. So Tarih and the shown data disagree.

I don't want to drop the guard or cancel the running request. That would bring back concurrent loads writing to the same properties in whatever order they finish. My plan is to record Tarih in a local when the load starts. After the finally block, if Tarih has changed, the method calls itself once more. Each pass picks up the newest date, so several quick changes still end on the last one. I still need to confirm the flag is cleared before that recursive call, so the second pass can set it again normally and a date change during the second pass is also caught. If the user changes the date and then changes it back before the load ends, no reload happens. That is fine, because the data already matches.

The test has to make the race happen every time. I'll wrap the real IMutabakatServisi in a test double whose GunHazirlaAsync waits on a TaskCompletionSource, and pass every other member straight through. The test saves a record for yesterday with SayilanNakit 500. It starts YukleAsync, sets vm.Tarih to yesterday while the load is held, releases the gate, and awaits the load. Then it asserts Tarih, KayitVar and SayilanNakit together: yesterday, true and 500.